The weather subscription form is hard to read and maintain. Its fields, handlers and locals have names that say nothing about their purpose. The subscription count is called `coucou`. The close control is a Label named `pictureBox1`. The click handlers are still `button1_Click` and `label2_Click`, and most locals are `text2`, `num3` and the like. Several values also call `ToString()` on what is already a string. I want the form to read clearly, with names that match what each piece does and comments that agree with those names. What the form does and shows must not change.

The form keeps the subscribed records in `returnstr` and their count in `coucou`. It draws up to six group boxes from those records. It opens a seven-day detail view in `groupBoxShow`, and a "关闭" label closes that view. That label is declared as `pictureBox1` even though it is a `Label`. Its handler is `label2_Click`, and the 定制 button's handler is `button1_Click` even though the field is already `buttonAdd`. Inside the methods, locals such as `num`, `num2`, `text2`, `array3` and `array6` hide what they hold. The comments try to make up for this, and they already name handlers the reader then has to map back. Nothing is broken. The cost is comprehension.

My plan is a pure rename plus small tidy-ups that cannot change behaviour. I rename `coucou` to `recordCount` and the field `pictureBox1` to `labelClose`. The handlers become `buttonAdd_Click` and `labelClose_Click`. Locals get names for what they carry: `count`, `slot`, `weather`, `days`, `records`, `oldCount`, `replyLength`, and `province`, `city` and `county` for the three combo box values. `.ToString()` on `groupBox.Name` and on combo box `Text` does nothing, so I drop it. I also inline single-use temporaries such as the province list string and `this.returnstr[i]` before `Split`. In the slot check, `(i + 1).ToString()` concatenated into "groupBox" can become plain `"groupBox" + (i + 1)`. Both produce the same string, so the name comparison that skips a seventh or later record still works.

I am deliberately not changing the control's `Name` property, which stays `"pictureBox1"`. Renaming the C# field is safe because it is private. The runtime `Name` string is different: something could look a control up by name, and I have not checked every place that might. Keeping the string as it is keeps this a no-behaviour change. I also leave the nested if/else ladders over the six group boxes alone. Folding them into an array or loop would read better, but it changes control flow, and that belongs in its own change.

Wherever a renamed symbol is referenced, the reference has to follow. In `InitializeComponent`, that means the `buttonAdd.Click` and close label `Click` subscriptions, the `new Label()` construction, and the `groupBoxShow.Controls.Add`. It also means the show-detail method that re-adds the close label, and `labelClose_Click` itself, which hides and removes it. `buttonAdd_Click` calls the close handler first, so that call changes too. The comments that mention `button1_Click`, `label2_Click` or `coucou` get updated so they keep matching the code, including the one on `GetUserWeatherTwo` resetting the count. Fields and handlers are private, so other files probably do not reference them. A project-wide search before committing is still worth it, in case a designer resource refers to the old handler names.

There are a few edge cases worth keeping intact. `labelClose` must still be removed from `groupBoxShow` before `ClearControls` and re-added when details are shown. Otherwise the clear would dispose it. The delete path still takes the last character of the trimmed box name as the slot, and that only works while names end in a single digit. The add path still appends the new record last and sets `recordCount` from the new array length, so record i stays in groupBox(i+1).

Since behaviour should be identical, a test should pin down these points. Subscribing adds a box in the next free slot and refuses a seventh. Opening and then closing the detail view restores `panelData` and hides the close label. Deleting a middle subscription shifts the rest up. The close label's `Name` should still read "pictureBox1", and the add button should still trigger the subscribe path.